Sign-in can leave the game waiting forever: if the platform never answers the authentication request, the caller's callback is never invoked. Authentication should give up after a while and report back, so the game can carry on without a signed-in user.

Right now, Authenticate stores the parent MonoBehaviour and the callback, then hands AuthenticateCallback to Social.localUser.Authenticate. Only the platform can end the wait. If it never calls back, HasBeenAuthenticated is never set and the caller hangs. I plan to run a timeout coroutine, AuthenticationTimeout, on the parent. It should probably report failure through the stored callback. AuthenticateCallback stops it when a real answer arrives.

Order matters. The platform may answer inside the Authenticate call itself. So I start the coroutine before that call, and the callback can stop the current handle. If I started it afterwards, the callback would find an old or null handle, and the new timeout would later fire a false failure. A repeated Authenticate must also stop any pending timeout first. It has to do that on this.parent before the field is reassigned, because the coroutine runs on the old parent. Tests should cover three cases: an immediate answer with no later timeout report, no answer with exactly one timeout report, and two quick calls leaving only one timeout running.